In manual capture, a user can take an existing line back into the editor by account, change the amount, and add it again. The grid looks right, but we have no assurance that saving writes the same thing. The saved poliza must match the grid exactly: the edited line once, with its new amount, followed by any later line. Otherwise the accounting records are wrong.

When a row is pulled back for editing, ctrPoliza copies REFERENCIA, DEBE and HABER into the text boxes and calls dgResultados.Rows.RemoveAt(fila). It then recomputes totals and focuses txtIDCuenta. The grid is data-bound, so the question is what happens to the underlying DataRow. RemoveAt goes through the grid and the binding layer. It probably does not leave the source table in the state the save path expects, so the old amount could still be written or the order could be wrong. I would rather act on the bound row directly and call Delete on the DataRowView behind it, taken from DataBoundItem. The table then tracks the removal itself: an added row disappears outright, and a loaded one is marked Deleted.

I still need to check that verifica_sumatorias and the save routine ignore rows marked Deleted. If they don't, totals or saved lines will include the old amount. I'll extend the existing capture test. After the first edit it re-edits to 400, adds a counterpart haber line, and checks the grid lines. It then presses Guardar and expects "Poliza Capturada Exitosamente!". Finally it checks that the rows saved after the first six are exactly the 1102 debit of 400 and the 4201 credit of 400, in that order.